Searching contacts by phone number does not work properly. After I enter a number and confirm, either no result list shows up at all, or the list does not reflect the number I typed. Later searches seem stuck on the very first number ever searched. Each search should open its own list of the contacts whose phone number equals the input or starts with it, under a clear title.

Right now the handler does two things wrong. When the model has no node for ListViewId yet, it creates one and stores the criteria in the model as a string built from the first search's number. Every later search reuses that frozen filter. Worse, the list view is then built with Contact.ListViewId rather than our own ListViewId, so even that stored filter is probably never applied. The view is handed over through e.ShowViewParameters.CreatedView. The handler runs inside the number prompt, and the popup is only accepted after the action has run, so that view probably never gets shown.

I'll stop writing criteria into the model node and only create the node. Each run then gets a fresh collection source on ListViewId, and I put the exact-or-prefix criteria into cs.Criteria under STR_FilterName. That way every search filters by its own number. I'll give the view the caption STR_View_Caption and show it directly through ShowViewStrategy.ShowView, with a ShowViewSource built from Frame and findAction. Keeping the separate object space keeps the results apart from the current view.

A test in the new ControllerActionsTests fixture, which records shown views, should check three things. Accepting the prompt must show a list view with ListViewId. That list must contain only contacts with a matching or prefix-matching number. A second search with a different number must get its own results.